The soldier boss with copters is inconsistent with the other bosses. Its bullet, grenade, hang-offset and melee tuning values are only exposed per variation. They should be one set of class-wide values, like the other bosses' tuning. Its state changes for entering and walking also use the general character state names, not the boss state set the other bosses now use. This risks sending the boss and its support soldiers into the wrong state. The goal is for these values to be edited per class and for the boss's entry and walk transitions to behave correctly.

Right now the boss declares six tuning properties with the Variation property scope: BulletOffset, BulletFrame, HangOffset, GrenadeOffset, GrenadeFrame, and the melee range value. These are not per-instance tweaks. They describe where projectiles spawn relative to the art, on which animation frame, and where the hand attaches to a copter, so they follow the class's animations and not any single placement. Several other bosses are moving their tuning attributes to the Class scope too: WarDroid's damage values, VK Junior's second-form HP, and the talking NPC boss's name, text and HP. So I'm switching all six to PropertyScope.Class.

I'm leaving the Category text "Variations Parameters" as it is. The label is now a little misleading, but renaming it only changes what the editor displays and isn't needed for the fix. Data authored at variation level for these six properties probably needs a look. If it isn't carried over or re-entered on the class, the boss may spawn bullets and grenades at default offsets.

The second problem is the state identifiers. The zone setup collects copters and soldiers, then calls m_fsm.SetState with States.WaitToEnter. The support choreography appends States.Walk onto a soldier before the PrimeSoldierStates.WalkSide and JumpOnCopter steps. Two fallback branches call InsertNextState with States.Walk when the boss needs to reposition. States is presumably the general character enum inherited by this type. The boss states now seem to live in BossStates: VK Junior and the NPC boss are moving Enter, WaitToEnter, Walk and Turn there too. Because every call casts to byte, the compiler gives no warning when the wrong enum is used. If the two enums don't share numbering for these entries, the FSM receives a value for some other state. So I'm using BossStates.WaitToEnter and BossStates.Walk at all four call sites.

One edge case is the support soldier. AppendNextState with BossStates.Walk is queued on a PrimeSoldier, not on the boss. That only works if PrimeSoldier's FSM registers its walk under the same boss state set. I think it probably shares the boss base, but I still need to check before relying on it. The PrimeSoldierStates entries that follow are unaffected. I'm also not touching the orientation logic next to the first InsertNextState call. That code sets Animator.HorizontalFlipped from IsFacingRight and the sign of cz minus Position.X, and it stays the same.

I'm not renaming values across the whole enum or adding a translation layer, because the other bosses are fixing this at each call site. Every remaining States usage in this file still needs a check for whether it names a boss-specific state. The WarDroid changes show the split isn't one-directional: Idle moves back to States. So each reference has to be checked against where the state actually lives, not replaced wholesale.

A test should confirm a few things. After zone setup the boss is in the WaitToEnter state that its handler registers. The first support soldier, taken from soldiers[2] or soldiers[1] depending on side, walks, walks sideways, then jumps onto a copter in that order. When the boss falls back to walking, it actually enters its walk state rather than some other one. On the editor side, the six tuning properties should appear and persist at class level, and spawned bullets and grenades should use the class values.